The Carta Porte customs-regime section comes out wrong in the generated XML. When a document has no customs regimes, an empty element still appears. When it has regimes, each entry is nested inside a wrapper carrying the same element name. The regime's value is written under a meaningless attribute name, and the whole object is passed as that attribute's value. The output needs to match the expected structure so the documents validate.

WriteRegimenesAduaneros creates a node with CartaPorte.RegimenesAd.RegimenAduaneroCcp before it checks whether the RegimenAduaneroCcp array is null or empty. So an empty element is emitted even when nothing follows. The per-regime writer then adds another RegimenAduaneroCcp child inside that node, so the container and its children share one name. Inside each child, EstablecerAtributo gets a name built by joining RegimenAduaneroCcp with AduInfo.AttrRfccPaises, which is clearly not the regime attribute. It also gets the whole regimen object as the value, which probably turns into its type name or some ToString output rather than the regime code.

I'll move the early return ahead of any node creation so that a missing or empty array writes nothing. The container should use the RegimenesAd.RegimenesAduaneros constant. Each child keeps RegimenAduaneroCcp and sets the RegimenesAd.RegimenAduanero attribute to regimen.RegimenAduanero. I need to confirm those constants exist in CartaPorte.RegimenesAd and hold the expected names. Tests should cover three cases: null and empty arrays produce no element, two regimes produce one container with two correctly named children, and each child's attribute holds the regime code string.